The contrast selector's two levels are backwards: the "upper" level stays at or below the "lower" one, so the names contradict the handles, and the form only gets a sensible minimum and maximum by feeding UpperLevel in as the minimum. The lower level should be the minimum and the upper level the maximum. Separately, the colour picker dialog is never disposed after use.

Right now the contrast handler reads minValue from contrastSelector.UpperLevel and maxValue from LowerLevel before dispatching SetContrast to the waterfall controller. That only works because ContrastSelector keeps UpperLevel at or below LowerLevel, with UpperLevel defaulting to 0 and LowerLevel to 1. I am fixing the control so LowerLevel stays at or below UpperLevel, with UpperLevel defaulting to 1. Once that holds, the form must read minValue from LowerLevel and maxValue from UpperLevel. Otherwise SetContrast gets its range inverted. I keep reading the values into locals before the dispatch, so the dispatched call still does not touch the control.

The colour picker creates a ColorDialog and never disposes it. I wrap it in a using block so it is released on every path, including the early return when the user picks OK.

The form test should press on the lower handle below the bar and drag it to mid-width. It should then assert that LowerLevel is above 0.3 and not above UpperLevel. It should also check that the ramp's low end is padded with its first colour.